Across the UI and battle code, calls that clone prefabs and components still cast the result with "as GameObject", "as SomeComponent" or a direct cast, even though Unity's generic Instantiate already returns the right type. These casts are redundant noise, and an "as" cast would hide a type mismatch by yielding null. Clean them up so each clone call reads plainly and keeps the compile-time type.

In the shadow cube screen, the slot effect clone from slotFxRsc and the result clones from failObj and successObj are each cast with "as GameObject" after Instantiate. That only makes sense for the old non-generic overload that returns UnityEngine.Object. These variables are probably typed as GameObject fields, so the generic Instantiate<T> is chosen and the cast does nothing. Removing it leaves the type, the parenting through Client.Util.ChangeParent, the localPosition copy and SetActive unchanged. The one thing to confirm is each field's declared type. If any were declared as Object, dropping the cast would change the inferred type of the var, and the later .transform access would fail to compile. That failure would be loud, not silent.

The same cleanup applies to the shop, achievement, stage, gamble, PvP and magic-enchant UIs. There, component prefabs such as TweenAlpha or ShopRewardItemUI already return their own type. I'm doing a plain cast removal rather than adding helper wrappers, which would be more machinery than this needs. There's no behaviour to test. A successful compile and the same screens appearing in play are the check.